On the video page, the preview player and the cut view do not behave as they should. Starting a preview should always leave exactly one player running, drawing its picture into the cut view when that is open and otherwise into the preview area. The position slider and the main window's time display should follow playback but leave the slider alone while the user drags it. The audio page should create its player the same way the engine is created. Separately, clicking the resolution column header in the video file list does not sort the list, and it should.

This page already has a way to close the player's video output, but it has nothing that builds a player and its output window in one place. The playback position also has no single place that keeps it updated. The audio page needs a player too, so I want one internal static factory on this class that both pages call. It will create the media player through its class factory, the same way MediaReveal creates its engine. I will leave the factory call itself as that code already does it and will not rework it.

To set up the output, I first call the existing ClosePlayerWindow. That way a second preview replaces the first and never plays alongside it. The video is drawn into a WinForms PictureBox with a black background, inside a WindowsFormsHost. The host may still be attached to either borderPlayer or borderCutPlayer. So before I dispose it, I clear both borders' Child, not just the one I think it is in. I pick the target border from gridCut's visibility. The preview grid only needs to be made visible when the cut view is not open. Then I pass the picture box handle to SetVideoWindow and size the video from the border's ActualWidth and ActualHeight. Those can probably be zero before layout has run, which is worth checking by hand.

For position updates I use a DispatcherTimer. Its Tick runs on the UI thread, so it can touch the sliders directly, with no marshalling like the converter's events need. I create it once and start it again on each new player, with a 500 ms interval. The tick stops the timer when oPlayer is null and returns without changes while bPositionChanged is set, so a drag is not overwritten. Calls into the player can throw, for example between files, so I skip that tick instead of letting the exception reach the dispatcher. A duration of zero leaves Maximum as it is. The value goes to sliderCutPlayer when the cut view is visible and otherwise to the main window's playerPosSlider. The main window's position text is updated in either view, as hours, minutes and seconds with two digits each.

The sort fix is small. The resolution column header currently maps to "FileResolution". The list items probably expose that value as FileScreensize, so sorting by a property name that does not exist does nothing. I will map the header to "FileScreensize". I still need to confirm that name against the item class.

Several fields this relies on still need a look to be sure they exist on this class with the types I expect: oPlayer, host, picBox, picBoxHwnd, bPositionChanged, gridCut, gridPlayer and both borders. ClosePlayerWindow should also still stop the player correctly now that the timer checks oPlayer for null. The audio page keeps its own oPlayer and timer, so its callers must switch to the shared factory.

A test should check these things. Starting a second preview leaves one player and one host. The video goes to the cut border only when gridCut is visible. The slider is not moved while a drag flag is set. Position 3725 seconds shows as "01 : 02 : 05". Clicking the resolution header sorts the list by that column.